The licence tests walk through the whole accepting path. They generate a code and check it back, switch on acceptance of a missing installation date, and rely on a special default date. This ties the suite to internals that need not be written down in tests. Cut the tests down to the cases that must be refused: no registration, a registration with no installation date, an installation date that has run out, and a code that was simply made up. The suite should still pin down creating and deleting the registration.

Right now RegistersAnInstallationAndChecksIt creates the licence entry, records an installation date ten days back, expects CheckExp(30) to pass, compares IID and round-trips GenCode through CheckCode. ExpiryAndCodeFollowTheInstallationDate goes further. It flips AcceptNullIID, expects IID to become today, and leans on a fixed default date meaning "not installed yet". Those are the accepting paths and special cases, and I don't want the tests to describe them.

I'll rewrite the file as two refusal tests. NoInstallationIsRefused expects NoNullAllowedException from CheckExp and AddExp before anything is registered. It then calls Create, checks IsPresent, and expects CheckExp to throw the same exception while the entry has no installation date. Last, it confirms Delete succeeds and IsPresent goes false. The first test already covered creating and deleting, so that coverage stays. ExpiredDateAndMadeUpCodeAreRefused records a date 31 days back and expects AddExp to return true. It then expects both CheckExp(30) and CheckExp(0) to be false, so the zero-day limit stays pinned too. It finishes with CheckCode on an arbitrary literal, which must be rejected.

I don't touch the licence class itself. Most of the other test files in this round are also losing assertions, so this is probably part of a wider trim. I need to confirm the shared license fixture still builds a fresh instance for each test. The second test no longer deletes its entry, so I should check how the fixture cleans up between tests.